Several private helpers in the MuhurtaProcess class still carry short, opaque names such as amz, ana, anb, anc, ane, aow, aox and aoy. They are called from the main muhurta pipeline, from the lagna-building loop and from the sunrise and sunset time handling. Anyone reading the scoring sequence has to open each one to learn whether it marks hora, combustion, panchang elements or something else. Please give these helpers names that say what they do, across every file that calls them, so the pipeline reads like a description of the work. Behaviour must not change.

The main sequence in this class calls a run of marking steps, and most of them already read well: VivahSpecialWork, MarkAgniBaan, Gandaant1, MarkChaugharia, EclipseCheck, ScoreMuhurtas. Between them sit aoy, aow, amz and aox, and after ScoreMuhurtas comes anb(Cntr, MuFromTime, MuToTime). Other helpers have the same problem. The lagna table loop calls anc(gDesiredDate, lagnaSign). The Alf loop calls ane(alfIndex) when the vivah flags allow it. MakeTimeUptoNextSunrise and the sunrise and sunset handling in another file use ana to turn a TimeStr result into hours. None of these names explains itself, and that is the whole problem.

The summaries on each helper and their first lines already give the meaning, so I can take the names from there. amz marks the panchang items listed in its summary, starting with the dagdha tithi table, so it becomes MarkPanchangElements. ana parses "HH:MM[:SS]" into decimal hours, so it becomes TimeStrToHours. anb keeps each day inside the chosen from..to window and rejects rows outside it, so it becomes ApplyTimeWindow. anc returns the hour at which the lagna leaves a given sign, so it becomes LagnaEndHour. ane writes the marriage lagna shuddhi into mark 63, so it becomes MarkVivahLagnaShuddhi. In the partial class file, aow starts from mmHora, aox from mmPlanetCombust, and aoy checks mmSpecialCheck[20] and [17]. Those become MarkHora, MarkPlanetCombust and MarkJupiterInLeo. The last name is the one I should confirm against the body before settling on it.

I am choosing renames over wrappers or extra comments at the call sites. A wrapper would leave both names in place, and a comment beside aoy() would drift away from the code over time. These are all private members of a partial class, so renaming them cannot touch anything outside MuhurtaProcess. The one risk is a call site in a part of the class I do not edit. Since everything is private, any missed caller becomes a compile error rather than a silent change.

I will leave the signatures, parameter lists and call order exactly as they are. The pipeline order matters, because later steps probably read flags set by earlier ones. So MarkJupiterInLeo stays between MarkChorBaan and Gandaant1, and ApplyTimeWindow stays after ScoreMuhurtas and before TrimExcess. The arithmetic stays untouched too. That includes the (Zone / 360d) offset, the division by 48.0d, the hourOffset of 0x18 and the previousTime > lagnaTime rollover in the lagna loop.

Every call site has to move together. The ana calls in the other file cover both the SR and SS branches for the start and stop times, including the ones that add 24. A festival helper, aur, also gets a clearer name, FindFestivals, in the same pass. I should search the project for each old identifier afterwards to make sure none remain, including in any other files that are part of this work.

No new test logic is needed beyond showing that nothing changed. A useful check runs the muhurta process for a fixed place, date range and from..to window, once before the renames and once after. The resulting MuhurtaArray rows should match: times, marks, rejection flags and the vivah lagna shuddhi mark. A small direct check on TimeStrToHours, covering input with and without seconds, would also pin the parser down under its new name.